Selection_Button_Play_BKP moves its button sideways with a lot of clutter. For each player slot it declares a throwaway local called x, sometimes as a float (0.5f) and sometimes as an int (4), and then copies it into the position vector. The mixed types and extra locals make the placement logic harder to read and look inconsistent for no reason. I want each branch to read as a direct "set x to this value". Behaviour must stay exactly the same for every player and selection state, in line with the cleanup across the other scripts.

Update checks Controller.player together with the matching player01 to player04 flag. When the flag is 1, the button's x goes to 0.5. When it is 0, x goes to 4. Every branch copies transform.position into a Vector3 named place, overwrites place.x, and writes it back, because Unity will not let a struct field of transform.position be assigned directly. The only thing making this noisy is the local x declared just before each assignment. Some branches make it a float and others an int, and the int is implicitly widened to float when assigned to place.x.

The fix is to put the literal straight into place.x and drop the locals, while keeping the copy, modify and write-back pattern, since that pattern is still needed. The literal 4 assigned to place.x converts to 4f exactly as the int local did, so nothing changes numerically. Each block declares its own place, so removing x cannot cause a name clash. I could also fold the eight near-identical branches into one lookup keyed by player, which would remove more duplication. That is a structural change, though, and it would make this broader than the matching cleanups in the creator, camera and brake-light scripts, so I am keeping the branch structure as it is.

There are no edge cases beyond the conversion already covered. Only x is touched, and y and z keep whatever transform.position already holds. A test should fix Controller.player and each playerNN flag, run Update, and check that x lands on 0.5 or 4 while y and z stay unchanged. It should also check that a player value outside 1 to 4 leaves the position alone.